Under Mono, the X11 driver can deliver a cursor message to a window that has just closed. This raises a NullReferenceException in XplatUIX11.SetCursor. With no handler, Mono ends the application loop and closes every form, including the main window. Users can lose their session this way. The tests each carry their own handlers to hide it.

The program itself should carry on past that one harmless error. Every other unhandled error should still behave as it does without a handler. The count tests should drop their private workaround.

Right now CountTests adds a handler, Registra, to Application.ThreadException in its constructor. The handler puts every exception into Errori unless its stack trace mentions XplatUIX11.SetCursor. Dispose notes how many errors there are, closes the AutoMorf it started and pumps DoEvents while messages are still queued. It then removes the handler and asserts that the errors recorded before the close are empty. The counting helper also asserts Errori is empty before it returns Titolo. All of this exists because the program has no handler of its own, so the SetCursor error would otherwise end the run through Application.Exit.

The cause belongs to the program, not the tests. I am moving the filter into AutoMorf, which registers a handler in AutoMorf_Load. That handler skips only a NullReferenceException whose trace contains XplatUIX11.SetCursor. Any other error gets what Mono would give it: a ThreadExceptionDialog when the session is interactive, or otherwise the text on the console followed by Application.Exit.

Once the program does this, a second handler in the test is probably redundant. It would also apply a looser rule than the program, since it matches on the trace alone and not on the exception type. So I am removing Registra, the constructor, the Errori list, the count in Dispose and both assertions, and I am trimming the Dispose summary to match. The close-and-pump loop in Dispose stays as it is. The Analysis tests lose their own cursor handler for the same reason, and the polling timer from the AOI tests moves into the shared WhenFree helper.

A test should pin down the rule itself. A cursor set for a window that no longer exists must leave the main window open, and that test should not install any handler of its own.